The stock module's notice parsing relies on a field-reading helper imported from the controls library's Utility namespace. The module should read notice fields itself and keep showing "--" for missing or empty fields, so it no longer depends on that namespace.

Today this file imports LANBENOR.ControlsLibrary.Utility, probably only for the helper that pulls a named field out of a notice JObject. GetJCJHData and its neighbours rely on the "--" convention: a field equal to "--" passes through unformatted, and any other value must parse. I want to drop that import. I will still grep this file for any other use of the namespace, and the compiler will catch one I miss. Then I'll give the file its own private GetFiled(name, obj) with the same name, so the call sites stay untouched.

The rule has to stay exactly the same. If obj is null, the key is absent, or ToString gives null or an empty string, the result is "--". Otherwise the token's text is returned. Whitespace-only values are not empty under IsNullOrEmpty, so they pass through and will fail later parsing as before. I'm keeping the helper private rather than adding another shared utility, because only this parser needs it. A test should pin down four cases: a missing key and an empty string both yield "--", a null object yields "--", and a real numeric string is returned untouched for GetJCJHData to format.